The summary that explains SectionStyle's bit groups (display speed, read mode, normalisation with ALL 0xE0, view mode with ALL 0xF00) is not attached to SectionStyle. It sits directly above the separate summary for the solid view modes, so SectionViewMode ends up with two stacked summaries and SectionStyle has none. Tooltips and generated docs therefore show the wrong text on one type and nothing on the other. Each enum should carry its own description. No flag value or behaviour may change.

Right now the comment block that ends with "each ORed in its own range" is followed immediately by a second summary, "Solid modes of a seismic section…", and then by SectionViewMode. SectionStyle comes after SectionViewMode's closing brace with no documentation at all. The XML doc tooling attaches comments to the next declaration, so SectionViewMode picks up both summaries, or the compiler warns about a malformed or duplicate comment. SectionStyle, which is the type the bit-group text describes, gets nothing. The text does fit SectionStyle: its UNIFORM_ALL is 0x00E0 and its VIEW_ALL is 0x0F00, matching the "ALL 0xE0" and "ALL 0xF00" in the comment. It also sets up the later summary's reference to "the bits above SectionStyle's".

The smallest fix is to move the SectionStyle declaration so it sits right after its summary, with SectionViewMode's summary and body following. I could instead move the comment down to where the enum sits now. Moving the enum keeps SectionStyle ahead of the SectionViewMode text that refers to it, and the comment reads as written. I will keep every member name and value exactly as it is: SECTION_DISPLAY_FAST 0x0001 through SECTION_VIEW_ALL 0x0F00. Callers probably combine and mask these in Base.Flag, so any change to them would be a real behaviour change. Declaration order within the namespace has no effect on C# semantics, so no call sites need to change.

A test should confirm that the SectionStyle member values are unchanged and still do not overlap SectionViewMode.ViewMask (0x7F000). It should also confirm that each of the two enums gets exactly one summary, and that the build no longer warns about a misplaced comment there.